The write-target interface that media conversion output, thumbnail generation and file sync all accept has an opaque name, YIL, that says nothing about its role. It should carry a descriptive name so the constructor signatures of MediaConvertTask and other device APIs read clearly.

MediaConvertTask keeps its output in a field typed YIL, and both of its constructors, the one taking a collection of UJL sources and the one taking a single UJL source, take a YIL outputFile. The same interface shows up across the codebase. AFCFileInfo, DeviceFileConsumer and DeviceFileInfoConsumer implement it. XAI's FB and HB take it as the destination for a transfer or a thumbnail, and some callers cast to it before opening a stream for writing. The name gives no hint that this is "something you write data into", which makes these signatures hard to follow.

I am renaming the type itself, not adding a wrapper or alias next to it. That keeps a single name in use everywhere and needs no behaviour change. The field and both constructor parameters in MediaConvertTask change together. Every implementing class, every interface declaration such as XAI, every HB/FB override, the thumbnail job's Target field and the casts in the copy paths also move to the new name. Otherwise the build breaks or some overrides stop matching. Because nothing changes at runtime, a successful compile is the main check. The existing conversion and thumbnail tests should still pass unchanged.